Several ViewModel files still import namespaces such as DorsaTia.Entities, DorsaTia.Providers, DorsaTia.Tools, DorsaTia.ViewModels.Notifications and DorsaTia.Attributes, even though nothing in them uses those namespaces. The imports add noise and warnings and get in the way of porting the code or removing those namespaces. They should go, with no change in behaviour.

This ViewModel file pulls in DorsaTia.Entities, DorsaTia.Providers, DorsaTia.Tools, DorsaTia.ViewModels.Notifications and DorsaTia.Attributes alongside the imports it actually needs, such as Commands, Helpers, Managers, Messages, Models and Services. If none of its types resolve through those five namespaces, the directives are dead weight. They keep the file tied to namespaces that may be reorganised or dropped as the codebase moves. I want to delete only those directives and leave the rest of the using block in its current order. Sorting or consolidating the block would widen the change for no gain.

Before removing each directive I need to check that no type, attribute or extension method in the file resolves through it. Extension methods and attributes are easy to miss because they don't show the namespace at the point of use. The same cleanup runs across many sibling files. The compiler will catch a missing type or attribute, so the real test is a clean build with no new errors and the existing tests still passing.